The ObjectLabel class in the PDFAnnotationList code exposes a property misspelled "GenerationNumbe". The misspelling makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

ObjectLabel holds an object number and a generation number, but the second property is spelled GenerationNumbe. The constructor assigns it, and the nested equality comparer reads it in Equals and in GetHashCode, which XORs it with ObjectNumber. The behaviour is correct. Only the name is wrong. I want to rename the property to GenerationNumber. Keeping an alias property under the old spelling would just preserve the typo, and nothing argues for it here.

Everything in this file that touches the property has to follow the rename: the declaration, the constructor assignment, and both comparer methods. Because ObjectLabel is nested with no access modifier, it is private, so only its enclosing class can still reference the old name. I still need to search for GenerationNumbe across the project, since any missed use would break the build. I am keeping the equality and hash logic exactly as it is. A useful test checks that two labels with the same object and generation numbers compare equal and hash the same, and that labels differing only in generation number are not equal.